The change-value dialog applies the same Mono workaround in three button handlers: btnOK_Click, btnReverseSign_Click and a third handler that asks before changing every row. Before acting, each one refills for a window brought to the front since the last activation, and each carries its own copy of the check and a comment pointing back at btnOK_Click. The tests also repeat the reflection that fires Activated by hand. I want a single shared version of each, with no change in behaviour, so later fixes touch one place.

Mono raises Activated on the dialog only after a button's click, inside DoEvents, or not at all. To cope with this, btnOK_Click first runs Application.DoEvents and then checks whether MyForm is still f_Main's ActiveMdiChild. If it is not, it calls f_TamaChangePop_Activated itself. The other two handlers skip the DoEvents and do the same check, and their comments say "as in btnOK_Click". The reason for all this is written in one place only, and the check is copied three times.

I will move the check into one private method and put the explanation in that method's doc comment. btnOK_Click keeps its DoEvents, and its comment will point to the new method. I prefer this to merging the DoEvents into the helper as well, because btnOK_Click is the only handler that pumps messages first, and adding a pump to the reverse-sign path or the change-all path could change their timing. The helper will pass EventArgs.Empty where the handlers now pass their own click args. That is probably fine, but I still need to confirm that f_TamaChangePop_Activated never reads its sender or args. In btnReverseSign_Click the refill has to stay before column 9 is read from MyGrid. In the change-all handler it has to stay before the MsgBox.

In the tests, the reflective call to Form.OnActivated appears twice: once when the dialog is opened, and once inside a BeginInvoke that imitates a late activation during OK. I will pull it into a shared sub. The existing checks already cover the behaviour: the sign values after the change, and SelectedIndex going back to -1 after OK when the activation arrives late.